The mapper classes, for example ERPMenuMapper, assign each newly built object to a temporary `result` variable and then return it on the next line. That extra local adds nothing. Every mapper should return the object initializer directly, so the output stays concise and consistent.

Today the Map method in ERPMenuMapper checks source for null and returns null in that case. Otherwise it builds a new ERPMenu with an object initializer, copying Id, Name, Hidden and the other members, and converting Type through mapper.Map from the ServerV2 MenuConfigType to the connection MenuConfigType. It stores that object in `result` and immediately returns it. The local is never read anywhere else, so returning the `new` expression directly keeps the behaviour identical and removes a redundant line.

The same pattern appears in many sibling mappers: IERPMenuMapper, the scan config and profile mappers, the view action and configuration mappers, and the Mgmt import mappers. These files look generated, so the right fix is probably to change whatever emits them rather than edit each one by hand, and then regenerate them all. Any existing tests or snapshots of the emitted text will need updating. A test should confirm that null input still returns null and that every member, including the nested Type mapping, still comes across unchanged.